The axis kind transformer still uses the old enum member names for drive type, installation, mounting, line module, regenerative brake, motor solution, gearbox category and coupling, and control mode. The rest of the axis domain, including the installation and gearbox state mapping and the default portfolio setup, now uses one shared vocabulary such as SingleAxis, CentralCabinetMounted and ConverterDutyMotor. Until the transformer uses the same names it does not build against the shared enums. Converting an axis to another kind should produce portfolio values that the state machine and product queries read back in the same terms.

The transformer switches on _descriptor.TargetKind.DriveType for non-combi targets. The single, coupled and multi cases then write fixed portfolio values drawn from installation, mounting, drive type, line module, regenerative brake, motor solution and gearbox coupling. Every one of these uses member names such as AxisDriveType.Single, DriveCoupling and MultiDrive, PortfolioInstallation.Control, PortfolioFcMounting.IntoCabinet, LineModule.None and FrontEndRegenerative, and TechnologyRegenerativeBrake.NotPossible. The other domain services now use a different naming. The state machine maps SelectedInstallation to AxisDriveType.SingleAxis, CoupledSingleAxis and MultiAxis, and to PortfolioInstallation.CentralCabinetMounted. The gearbox mapping uses GearboxCategory.Standard with GearboxCoupling.Direct or Flange. The default portfolio uses MotorSolution.Servo and SingleAxis. This file has simply not been moved over yet.

I am replacing each old member with its counterpart in the shared vocabulary, and I am not adding local aliases or a translation layer. The state machine reads these same portfolio fields back into a SelectedInstallation or SelectedGearbox. If the transformer wrote anything other than what that mapping expects, a converted axis would fail to round-trip. So I take the targets from the values the state machine already uses. For a single or coupled axis that means CentralCabinetMounted installation and SingleAxis or CoupledSingleAxis as the drive type. For the gearbox, Standard with Direct is the case that gets promoted, and it becomes Flange, which the gearbox mapping reads as StandardAdapter.

Several of the mappings are judgement calls rather than mechanical renames. Mounting becomes PortfolioFcMounting.Irrelevant and LineModule.None becomes LineModule.Irrelevant for the single and coupled cases. The multi case gets LineModule.Active, and the combi case gets LineModule.Smart with ControlMode.Vector. NotPossible becomes DissipateBrakeResistor. For the motor filter, the coupled axis keeps ConverterDutyMotor or MainsMotorAtConverter and forces everything else to ConverterDutyMotor. I want these to match what the product queries expect in the new terms, so each of them is worth checking against the enum definitions.

Some of the nearby comments no longer match the code and need a look. They still talk about low-voltage versus extra-low-voltage targets, a speed gearbox going from single to double coupling, and sensorless field-oriented control with a self-sufficient line module. The two drive-type cases now point at ExtraLowVoltageIntegratedAxis and ExtraLowVoltageExternalAxis, and both still route to ToExtraLowVoltageSingle. The single-axis branch is the clearest problem. Its comment says a DC-link servo is turned into plain servo. With the new names, the guard checks MotorSolution.Servo and then assigns Servo, so it does nothing. I am not treating that as intended. The new MotorSolution enum needs a look to find whether there is still a DC-link variant the guard should test for. The comment in the gearbox state mapping also still names Servogetriebe, although the code there now tests Standard.

Anything else that switches on these enums with the old names has to move in the same step, because the enums themselves are changing. That probably includes other transformer strategies, serializers, and any persisted data that stores member names or ordinal values. Stored ordinals deserve particular care, because a renamed member may not keep its old numeric value.

The tests should cover each target drive type and check the exact installation, mounting, drive type, line module and regenerative brake values the transformer writes. For the gearbox, an enabled Standard/Direct gearbox should become Flange. A disabled gearbox, or one in another category, should keep its coupling. A coupled target should force any motor solution other than ConverterDutyMotor or MainsMotorAtConverter to ConverterDutyMotor. The combi path should set Smart and Vector. A round-trip test through the state machine's installation and gearbox mapping would catch any disagreement between the two.